The file chip used in the chat send box exposes its path through a property spelled `FIlePath`, with a stray capital I. It is easy to mistype and looks like a bug in the public API. Callers should use a correctly spelled `FilePath`, and sending files must behave exactly as before.

The chat box makes a `BelvoTiaChatSendFIieItemTemplate` for each dropped file. It sets its path through `FIlePath` and inserts it at the caret, then moves the caret forward. Later, in two send paths, it reads `FIlePath` back from each file item in `TxtSendBox.Items` to fill `MsgValue` for a `MsgType.File` message. I am renaming the property and its backing field in the template class. Every reader and writer here has to follow, or the build breaks: the insert at the caret and both send loops. The setter logic stays the same (icon lookup, file name label, chip width), so only the spelling changes. The class name itself also has an odd "FIie" spelling. Renaming it would touch many more places, so I leave it for now.

Because this is a rename, I also need to search the rest of the project, and any designer files or reflection-based bindings, for leftover `FIlePath` uses. A test should check that a dropped file's path comes back unchanged as `MsgValue` from both send paths.